Several shared static fields in GlobalGameDate have names that say nothing about what they hold. Examples are the touch key layout map, the count of levels passed in a row, the frame interval for periodic UI refreshes, a pause flag for the running game and a score bonus value. Anyone reading callers such as the round controller, its per-frame update or the key-layout code has to trace each field to learn its meaning. I want these fields to carry descriptive names so the code reads clearly. Behaviour, saved settings and gameplay must stay exactly as they are.

GlobalGameDate keeps a number of public static fields with opaque names. The names are unclear, but the meaning of several can be read from how they are used. erb maps a touch key name to a default key position. ReadKeyLayout fills it from tab-separated PlayerPrefs entries and the save routine writes it back the same way. setTouchKetLocationHandle in GameRunControler walks it to move buttons. ࡘ is a computed property for the stage reached, meaning the levels passed in a row from level 1. flashOpenLevel opens the flash once it is at least 10. eob is the length of the cycle that dxe counts through in UpdateGameRun, so the work gated on dxe == 0 runs once every eob frames. I read enw as the flag that pauses the running game and eon as a score bonus percentage. Those two are inferences, so I still need to check their uses before settling on the names.

I am doing a plain rename, not adding well-named aliases that forward to the old fields. Aliases would leave two names for one value and keep the opaque ones alive in callers. These are static fields and a property, so the compiler finds every remaining reference. A full rename across the project is cheap and certain to be complete once it builds. The same pass covers similar names in GameRunControler and related types: the pause button, the steel layer object, the fly-object queue, the die-animation row, the pet skill anchor, the board item effect, the skill type on VideoSkillControler, the tile offsets and shape, and the mail reload flag. Comments that mention the old names, such as the dxe cycle explanation and the touch-key note, need the new names as well.

The main edge case is persisted data. The key layout is stored under KeyPrefix + KeyLayoutKey, which is a key string and not the field name, so existing saves still load. I still need to check whether Store(SettingKeys) or anything else looks fields up by name, through reflection or string tables. If it does, renaming a listed field would quietly stop it from saving or loading. Static fields are not serialized by Unity scenes, so scene data should not depend on these names, but I will search for string references anyway.

Because behaviour must not change, tests should pin down what stays the same. The key layout should round-trip through save and ReadKeyLayout with the same keys and indices. flashOpenLevel should stay -1 with nine levels passed in a row and become 10 at ten. The UpdateGameRun refresh should still fire once per cycle of the configured frame interval.